When a highscore table is full and a new score only ties the lowest entry, the "prefer new" setting does the opposite of what it says. With it on, the newer tied score is turned away and only an older one gets in. With it off, the reverse happens. Tied scores should be kept or replaced as the setting promises. Callers also now pick the high-is-better mode as `HighscoreMode.Highest`.

When the sorted list has reached `m_capacity`, the insert path compares the incoming record with the last entry. There is room if `IsBetter` says the score is strictly better, or if the scores are equal and `bAsGoodTime` holds. Today `bAsGoodTime` is `rec.Timestamp < last.Timestamp` when `bPreferNew` is set. So with "prefer new" on, a tied record only displaces the last one if it is older, which inverts the flag's meaning. I'll swap the two comparisons so that preferring new admits a later timestamp and not preferring new admits an earlier one. I won't reinterpret the flag at the call sites, because its name already states the intended behaviour. Equal timestamps still fail both strict comparisons, so a full tie never gets in. How tied entries are ordered by `SortMethodHigh` is worth a look so the list stays consistent with this rule.

The enum member for "higher is better" is now `Highest`. The sort choice, `IsBetter` and `IsBetterOrEqual` need to test against it, and the other branches stay as they are. A test should fill a `Highest` list to its capacity of 10 and then submit a score equal to the last entry, with a newer and then an older timestamp. It should check admission under both values of `bPreferNew`, plus the equal-timestamp case.